When the converter looks up an existing node in the node pool by position (for column end nodes, boundary corner nodes and point-load nodes), it uses the pool's sort comparison to decide whether two nodes match. Sort order is the wrong test for "same position", so elements and loads can end up with missing or wrong node IDs. Lookups should match a pool node to a built point by where it is, and should keep giving the last match when several qualify. The edge-on-line check in the line-load code should treat its position result as output only.

At present, each of the three lookups builds a throwaway `Node` with ID 0 from coordinates. It then walks every key of `NodePool`, cast to `SortedList<IJalnodexObject, int>`, and treats `((IJalnodexObject)x).CompareTo(candidate) == 0` as a match. Column elements use this for `nodeId1` and `nodeId2`. The boundary code uses it for each corner. Point loads use it to make a `ConLoad` for each matching key. None of the loops break, so the last matching key wins, and the comments say so.

The trouble is that `CompareTo` exists to order the sorted list. A result of zero means "no ordering between these two". That is not the same as "these two sit at the same place". I still need to check what `CompareTo` looks at. If it brings in the ID or anything besides position, the temporary node with ID 0 will never return zero against real pool nodes. If its tolerance differs from the one we want for geometric identity, we get false misses or false hits. Either way a column can keep a default node ID, a boundary can fail the count that needs all five points to resolve, or a load can land on no node.

I want a separate positional test on `Node`, named `IsSame`, and I will call it at each of these sites. I am not changing `CompareTo` to suit the lookups, because the `SortedList` depends on it for key ordering and uniqueness. Loosening it could merge or reorder pool entries elsewhere. For the same reason I am not switching to `ContainsKey` or `IndexOfKey` on the pool, since those run through the same comparer and have the same problem. I am also keeping the full scan rather than breaking early. The existing behaviour, where the last match sets the ID and every match for a load adds its own `ConLoad`, is described in the comments and callers may rely on it. In the column comment I only change the wording from "compare equal" to "match".

There are some edge cases to handle. With a five-point boundary the fifth point fills no slot but still has to match for `elemCnt`, so `IsSame` must match points that close back onto the first corner. If two pool nodes share a position, the column lookup keeps the later ID, and the load lookup adds one load for each match. That is the duplicate-load case the comment already warns about.

In the line-load code, `MathTool.PointOnLine3D` takes its position result by `ref`. The callers set `iWH = 0d` before each edge pair only to satisfy that, and the value passed in means nothing. I am changing the parameter to `out` so the signature says it is output only, and updating all eight calls here. I am leaving the resets in place; they do no harm. This also means every other caller of `PointOnLine3D` in the project has to move from `ref` to `out`, and `Node` has to gain `IsSame`. The edge order 3, 1, 2, 4, where the first edge holding both points wins, stays as it is.

Tests should cover a column whose end points equal pool nodes with different IDs and check that both IDs resolve. They should cover a four-corner and a five-point boundary that both resolve fully, and a point load on a pool node that gives exactly one `ConLoad` with that node's ID. For `IsSame` itself, tests should show that nodes differing only in ID match and that nodes at different coordinates do not. A line-load test on a known edge should confirm that the reported edge and `iWH` are unchanged after the switch to `out`.